The recruitment-round list now gets its own screen, opened from a "Đợt" button on the candidate list. The end-to-end UI test still seeds this year's round by calling the Recruitment service insert directly, so nothing exercises that screen. The test should create the round the way a user would, through the round list's add dialog, so that the path is covered.

Today the test seeds its reference data through service clients. It calls Recruitment_Insert with the name "Đợt T2" and the current year, then opens frmCR and walks through the Tiếp nhận flow as a user would. The new frmRecruitmentList builds its add dialog in InfoForm. For id 0 that dialog is an frmInfoBase over a RecruitmentInfo whose Year is already DateTime.Today.Year, and on save it calls Recruitment_Insert. So the test only needs to fill in the name. The year default gets checked for free.

I'll create an frmRecruitmentList, call the protected InfoForm with 0 through reflection using the existing Flags, and set the "Name" control's text to "Đợt T2" through Controls.Find. Then I use the existing Click helper on btnSave_Click. I'm assuming frmInfoBase names its editors after the property and has a btnSave_Click handler, so that needs a check. I could click the toolbar button on frmCRList instead, but it calls ShowDialog, which would block the test. Both the list form and the dialog are disposed afterwards. The later steps still have to find a round for this year, which pins down that the dialog actually saves it.